The named-pipe binding setup in the automation client gives one of its two size quotas as a raw literal, 2147483647, while the other next to it uses Int32.MaxValue. That is inconsistent and makes a reader check that the number really is the maximum. Both quotas should be written the same way, with no change in behaviour.

Right now, when the client builds the pipe binding, it sets ReaderQuotas.MaxStringContentLength to Int32.MaxValue. On the next line it sets MaxReceivedMessageSize to the literal 2147483647. The comment above both says the quotas are raised to Int32.MaxValue, but only one line actually says that. Someone reading the literal has to count digits to trust it, and later edits could let the two quotas drift apart. I'll use Int32.MaxValue for MaxReceivedMessageSize as well.

MaxReceivedMessageSize is a long, so the int constant widens to exactly the same value. Runtime behaviour does not change. I won't move these settings into a shared constant or helper, because this is the only place that uses them. The endpoint address, built from typeof(TService), stays as it is. No new test is needed. At most, a check could assert that the binding's MaxReceivedMessageSize still equals Int32.MaxValue.